The certificate helpers in App.Cryptography use cryptic one- and two-letter names such as lI, V, uF and QuicException. These say nothing about what the members do, and that makes the code hard to read and maintain. Each member should get a name that describes it, and behaviour must stay exactly as it is now.

In this file, the Certificate constructor that takes a string store turns the text into bytes. For store types 3 and 12 it uses PacketUtil.ToBytes, and for every other type it uses PacketUtil.uF. lI simply returns GetEncoded(). CertificateChecker.V pulls the RSA CRT private key out of the certificate and returns DotNetUtilities.ToRSAParameters of it, or it throws QuicException 292. None of these names tells a reader that uF produces UTF-8 bytes, that lI gives the DER encoding, or that V yields an RSA signing key. The exception's name also ties it to QUIC, although it carries an error code and a message.

I will rename lI to GetDerEncoding and V to GetRsaSigningKey, use PacketUtil.ToUtf8Bytes and ErrorCodeException, and leave the messages and codes as they are. The renames cross files: PacketUtil, the exception class, Pkcs12Store and the other CertificateChecker helpers all change in the same pass. Every caller of lI, V, uF and QuicException has to be updated too, which the compiler will flag. Any catch blocks or code comparing codes through M() probably need a look as well. A test should pin down that error 292 still appears with the same message when there is no RSA key, and that a text store still round-trips through UTF-8.